The vendor screens break in a few situations. Opening a vendor's products or par levels with no location chosen crashes on the location lookup. If the server's vendor list comes back empty (null), the name match throws instead of falling through to the "not found" handling. In the command that fetches vendors with a continuation, the awaiting caller does not wait for the continuation's work, and any failure inside it goes nowhere. These flows should stop cleanly on missing input, and failures should reach the caller instead of vanishing.

The first handler looks up the vendor in PersistentProperties.ListVendors by name and returns early only when the vendor is null. It then goes on to use SelectedLocation, so a user who has not picked a location hits a null reference. I'll widen that guard so a null SelectedLocation also returns. In the server lookup paths, the result of CaldaVexApi.GetVendors is used directly with FirstOrDefault. A null list throws before the existing "vendor != null" check can take effect. I'll use a null-conditional on the list in both places. In the first lookup SelectedVendor is also compared through Trim and ToLower, so I'll make that access null-conditional too. A missing vendor name then yields no match instead of an exception.

The continuation case is subtler. ContinueWith is given an async lambda, so it returns a task of a task. Awaiting the outer task only waits until the lambda hits its first await and returns its inner task. The toast and the rest of the work can still be running after the command thinks it is done. vendorsTask.IsCompleted is also true for a faulted fetch, so reading Result rethrows the fetch error inside the lambda. At present that error sits on an inner task that nobody observes. Calling Unwrap makes the await track the inner task, so completion and that exception both reach the command. The existing comment needs to say so. I could rewrite this block as a plain await, but Unwrap keeps the current structure intact. Whether the command's caller handles the exception it now receives still needs a look.

Tests should cover three things. A null SelectedLocation returns without calling the API. A null vendor list leaves vendor null without throwing. A faulted GetVendors call makes the awaited command fault instead of completing silently.